Users can search the projects visible to them, but they cannot produce a report of those projects. They need a report that covers exactly the projects their search finds, ordered by end date, with each project's process schedules listed as rows directly under it. The report must also download as an Excel file. This lets people review and share project status, including schedule progress, without collecting it by hand.

Today the search tests only cover `SearchProjectsQuery` and `SearchProjectsCountQuery`. Those return project ids and counts filtered by user, type and free text. Nothing turns those results into report rows. I plan to build the report from a refreshed snapshot. The search picks the ids, and a separate query loads the report rows for those ids. Each project carries its schedules as a nested list, probably stored as jsonb. So I need to register a `JsonbHandler<List<ProjectReport>>` with Dapper next to the other jsonb handlers in `SericeExtensions`. Without it, reading the nested schedules would fail. Reusing the existing search filters, rather than writing a separate report filter, keeps "what I can find" and "what I can report" the same.

The test should seed a schedule the way an approved process form leaves it. That means an `audit_info` row of type 50 with status 20, plus a `project_schedule` row for p1. It then refreshes the snapshot, because the report probably won't see new data until a refresh. Next it searches as alice with "alpha" and an unbounded limit, so paging cannot trim the result. The test must pin down the row order and numbering. Projects are numbered "1" and "2" by end date, and the schedule appears right after its project as "2#1". The project with no schedules must still get a row. Finally, the Excel export for that report must produce a non-empty stream.